The check entry form can fail with a null reference when it is opened or used. Its helper objects (the edited-documents list, the bank combo column and the account and check helpers) are never created before use. The form should work from the moment it is constructed.

At present the form declares AsnadEdit, comboColumn, clsAccountInstance and clsCheckInstance as fields with no initializer. Any code that adds to AsnadEdit, configures comboColumn, or calls into clsAccountInstance or clsCheckInstance before something assigns them probably throws a NullReferenceException. I initialize them at the declaration instead of relying on the constructor or a load handler. That guarantees the objects exist regardless of which path creates the form or which event fires first. The combo column gets the "BankId" name, which probably matches what the grid setup expects.

I still need to check whether other code reassigns these fields, because it would now just replace a working instance. I also need to check whether anything tests them for null to detect "not yet set up". AsnadeTaeedShode and TblCheckForEdit stay uninitialized. A test should open the form and immediately exercise edit and bank-selection paths without a crash.